Two tests around conversion are weak. The test for removing an item from the list while it converts fires its removal timer almost at once and then expects the text file to hold page 1 but not page 2. That only passes if the timer happens to land between two pages, so it is flaky. The test for watermarks on merged images covers only the text watermark, not the image watermark. I want the removal test to give the same result on every run, and the image watermark to be tested too, so a break in either path shows up.

The removal test builds a seven-page PDF, starts a 1 ms timer that removes the list item, and calls `main.ConvertList()`. It then asserts that "Page 1 marker" is in the output and "Page 2 marker" is not. So it depends on the timer tick landing after the first page is written and before the second. Nothing forces that order, and the outcome depends on scheduling. I want the conversion to be at a known point when the item goes away.

My plan is to set the item's `ItemInfomation.Status` to `StatusType.Pause` first. The conversion should then be waiting, not writing pages, when the removal arrives. I can give the timer a longer interval, 300 ms, so the wait has surely begun. Then I call `new Convert(pdf, ..., main).SaveConvert(main, ".pdf", item)` directly instead of `ConvertList`, so the test exercises the single-item path where the pause and removal checks probably live. The outcome is then fixed. "seven.txt" should exist but be empty, which assumes the file is created before the paused loop gives up. I need to confirm that in `SaveConvert`. The list should also be empty, which shows the removal happened and the conversion returned instead of hanging. The name changes to say it is about a paused conversion.

For the watermark test, I make it a theory over `cboWater.SelectedIndex`. Index 1 keeps the "Draft stamp" text and the `PdfText` check. Index 2 puts a path to a green PNG into `txtWater`. I create that PNG in a fresh folder from `Support.NewFolder()` so the stamp stays apart from the files under test. Text extraction can't see an image stamp, so for that case I open the merged file with PdfPig and assert that every page carries two images: the merged picture and the stamp. The page count of 2 and the `StatusType.Done` check on every item apply to both modes.

Some related tests in another file also need steadier timing. The dialog test sets `httpVersionNew` so the update-check thread finishes early, pumps messages briefly, and checks a file name that is short enough not to be shortened. The registration test stops assuming which order the pages open in. Those are the same kind of fix, but this file only needs the two tests above.